The example host runs the UI's message loop on a background thread that it starts itself, while the main thread reads standard input. This is the reverse of how Rhino and WinForms apps are normally arranged. The main thread should be the STA UI thread and run the message loop, and standard input should be read elsewhere. The message loop should also end cleanly when input runs out. The tests keep their own UI thread.

Today Main opens the sample model and calls ReadCommandLine(StartUiThread()). StartUiThread creates a background STA thread, builds a Control there, forces its handle, signals a ManualResetEventSlim, and calls Application.Run. The main thread waits for that signal and then reads standard input, marshalling each line to the UI control. When input ends, Main returns 0. The UI thread is a background thread, so it simply dies with the process and Application.Run is never ended on purpose. Main itself is not marked STA, and the real UI lives on a secondary thread. That is not how the example claims to play Rhino's part.

I am swapping the roles. Main gets [STAThread], creates the Control and forces its Handle on the main thread, and starts a background thread that runs ReadCommandLine(ui). When ReadCommandLine returns, that thread posts Application.ExitThread to the UI through ui.BeginInvoke, so Application.Run on the main thread returns and Main returns 0. I use BeginInvoke rather than Invoke so the reader thread does not block on a loop that is shutting down.

The test Host calls Program.StartUiThread today, so once StartUiThread is gone it needs its own copy of that thread setup. The handshake with ManualResetEventSlim moves into the Host constructor, and Host's comment changes to say it runs a UI thread of its own. Host's Plugin field can go too, keeping only LoadResult. Commands can become private, though I still need to check that nothing else reads it.